When a z/OS (ServerType=DB2) SQL function whose definition has RETURN as the last token on a line is opened in the tools, its body is edited, and it is saved, the server should end up running the new body. Right now that case lacks coverage, so a regression in how such bodies are found and replaced could slip through unnoticed.

The altered function's DDL comes from the function folder provider's GetAlterDDL, which takes the original and the edited BravoZa.Function objects. ExecuteAlterObject then runs that DDL. The risky input is a body where RETURN sits at the end of a line and the expression starts on the next line, as in "RETURN\r\nP * 2". Any logic that locates the start of the body by looking for RETURN followed by a space, or that works line by line, could miss it. Then it would either keep the old expression or produce broken DDL. Whether the current alter path handles this correctly still needs a look. Either way, I want a test that pins it down for the z/OS server type specifically, since that path probably builds DDL differently from LUW.

The test sets up a DB2-typed connection string and creates F023R with the CRLF after RETURN. It loads the function twice through GetXmlDbObjectDetailsDeep, once as the original and once as the edited copy, and sets SQLBody to "RETURN P * 3". It then runs the generated alter. The assertion calls the function with 4 and expects 12, not 8. That shows the new body replaced the old one and did not just get accepted as text. Nothing else needs to change for this.